Form checks across the player and enemy scripts compare `GetForm()` against bare numbers such as 2, 3, 4 and 5. Nobody can tell which number means the water, spike, balloon or magnet form without looking it up, and a mistyped number fails silently. The checks should name the form they mean. Gameplay behaviour must stay exactly the same.

Right now `DamageEnemy` compares `CharAttrib.cAttrib.GetForm()` with literal ints. It uses 3 for the spikeball in the two `bMegaFriendly` branches that neutralize or kill the enemy. It uses 2 in the `bWaterImmune` branch, which damages the player when the alt controller is on and they are not in water form. The same literals are repeated in `CharMotion`, `DamageVolume`, `SpowerPower`, `MecanimController` and `VFXHandler`. A wrong digit, for example 2 instead of 3 in a single spot, would compile and quietly break one interaction.

I'll replace each literal with a cast from `CharState.ALTFORM` (NONE, BALL, WATER, SPIKE, BALLOON, MAGNET). I'm keeping `GetForm()` and `SetForm()` int-based rather than changing their signatures. That keeps the change small, and callers that pass ints, such as `UpdateCollider(int form)`, still work. This only holds if each enum value equals the old literal (WATER = 2, SPIKE = 3, BALLOON = 4, MAGNET = 5), so I need to check the enum's ordering, and confirm there are no explicit values that break it. A test should assert those integer values, so that reordering the enum can't silently change behaviour. I also need to look for any remaining literal form comparisons in files I haven't touched yet.